Under Mono there is nothing to stand in for gdi32's device-capability query. The printing code therefore cannot work out a printer's hard margins the way it does on Windows. I want a managed equivalent that gives the page size and physical offsets the print and preview surfaces actually use, so labels and receipts land where the preview shows them.

The helper class in Framework.Win32 has drive and sound helpers and nothing for device capabilities. A P/Invoke into gdi32 would break the class's rule of using only managed APIs so it runs on Mono. So I will answer the six indices the callers use with fixed values. Mono's print and preview surfaces start at the paper's edge, so PHYSICALOFFSETX (112) and PHYSICALOFFSETY (113) return 0. The page is A4 at 100 dots an inch, the unit GDI+ prints in: HORZSIZE (4) returns 210, VERTSIZE (6) returns 297, HORZRES (8) returns 827 and VERTRES (10) returns 1169. I keep the int device-context parameter and the short return type to match the callers, and hDc is ignored.

Any other index returns 0. A caller that divides by HORZSIZE or HORZRES would break on a zero, so those two must stay nonzero. The printing side will call this from GetHardMargins and SetPaperSpaces. SetPaperSpaces must release the HDC in a finally block, or the Graphics object cannot be used again. A test should check that the paper spaces come out as 0. It should also check that right is about 826.77 and bottom about 1169.29, each page size in inches times 100.